The chat-window drive test only checks that the window opens and the friend flow works. It never checks that the chat window's menu bar is laid out correctly. If a menu entry is hidden or runs past the window's right edge, the user can't reach it, and the test should catch that.

Today the scenario opens "tchat" from TchatEnLigneToolStripMenuItem and waits until ListBox1 lists the old friend. It then clicks ToolStripMenuItem2 to reach Form195 and send a request. Nothing checks how MenuStrip1 looks. Under Mono, or at some window size, a menu entry could be hidden or overflow off the right edge, and the test would still pass because Click goes through the control rather than through what is on screen.

I'll read the layout on the UI thread after the friend list is filled. The check is that every item in MenuStrip1 is Visible and that its Bounds.Right is no more than t.ClientSize.Width. The result goes into the log as "menu fits: True" or False. The outer test then asserts on that line, next to the other log assertions, in the same way as the existing checks. Checking bounds against the client width is more direct than clicking each item. A click would succeed even when the item is off-screen.